The reward tracker keeps skipping the first entry in its lists and ignores short headlines. Loops over Active, Pending and StagedJson start at index 1, so the first story is never removed, never found and never reloaded. Lookups also treat a one-character headline as missing. Taking from the front of Queued grabs the second item and does nothing when only one item is queued. Players end up with rewards that linger, show up twice, or vanish. Every lookup, removal, reload and dequeue should consider all entries, including the first one and single-character headlines.

Right now, several methods in RewardTracker walk their lists starting at index 1 instead of 0. The affected ones are ActiveNotContains, ActiveIdNotPresent, RemovePendingKeyB, RemovePendingKeyC and RemoveActiveUnlockB, the inner Active scans inside the two pending-processing methods, and ReloadStagedB. Whatever sits at position 0 is invisible to them. ActiveNotContains and ActiveIdNotPresent report "not present" for a story that is actually at the head of Active, so callers probably add it again. The removal methods leave the head entry behind. ReloadStagedB rebuilds Active from StagedJson but drops the first staged item. Its guard also requires Count > 1, so a single staged entry leaves Active untouched.

The headline checks are a second, separate problem. Many conditions compare with Length > 1 on one side and Length > 0 on the other, and the choice of side is not consistent. Some place the > 1 on the list entry, one places it on entry.Headline, and RemoveActiveUnlockB puts it on both sides. The intent is plainly "headline is non-empty", which other methods such as RemovePendingKeyB already express as > 0 on both sides. A one-character headline is unusual but valid. Today it matches in some paths and not in others, so an entry can be added by one method and then never removed by its counterpart.

TakeQueuedFrontC has the same off-by-one. It requires Count > 1, reads Queued[1] and removes index 1. The method's name and purpose are to take the front of the queue, so it should check Count > 0 and take and remove index 0. As it stands, a queue with one item is stuck, and a longer queue is served out of order.

I am fixing each of these in place rather than adding a shared helper for matching or removal. The existing methods differ in which list they scan and which unregister call they make first, and a minimal correction keeps that behavior intact while making every loop start at 0 and every non-empty check use > 0. A helper would be tidier, but it would touch more code than the bug calls for. The remove-while-iterating pattern is still fine, because each loop breaks or returns immediately after RemoveAt.

Edge cases I am watching: an empty headline on either side still never matches, which the > 0 checks preserve. Empty lists now simply skip the loop, as the 0-based loops already do. The inner `j` loops that scan Active while processing a pending entry can now find a match at index 0. That changes the flags they set, so I should check whether flag2 and its sibling flags then behave as intended downstream. Callers of TakeQueuedFrontC that worked around the old behavior, for example by keeping a placeholder at index 0, would need a look. Likewise, if anything writes StagedJson with a dummy first element, reloading now includes it.

Tests should pin down the following. An entry at index 0 of Active or Pending is removed by every remove method and reported as present by both "not contains" checks. A one-character headline matches, and an empty headline never does. ReloadStagedB with exactly one staged entry produces an Active list of one. TakeQueuedFrontC returns the first queued item when the queue has one or more elements and null when it is empty.